The main window always opens at its default position and size instead of where the user left it. Picking a size from the resize menu does not map its tag to the stored dimensions preference. Clicking the CPU badge does nothing at all. The window should restore its stored position and size, the resize menu should apply the chosen size, and the badge should open the processor family page.

Today, when the window loads, it applies Topmost from the view model and then loads the floating views. It never applies the stored location or size, although the view model already exposes MainWindowLeft and MainWindowTop. I will set Left and Top from those properties and call the existing UpdateWindowSize at the same point, before the views load. In ResizeWindow_Click, the menu item's Tag is turned into text with Convert.ToString. The size tags are now probably WindowSize enum values, so I will cast the Tag to WindowSize and pass it to WindowSizePreferences.DimensionsName. That produces names like "SmallWindowDimensions", and SetWindowSize receives the preference name it expects.

cpuBadgeButton_Click has an empty body. I will start a process with viewModel.ProcessorFamilyUrl so the default handler opens the link. I still need to check whether that URL can be empty.

In the view model, the fallback for malformed stored dimensions had width and height swapped. It should set width 378 and height 400.

Tests should check three things. A restart restores position and size. A malformed CurrentWindowDimensions value falls back to 378 by 400. Each menu size writes the matching dimensions.